In the enemy animation script, the private field holding the last requested animation name is misspelled as "preAimName". It reads like an aiming value, which misleads anyone reading the replay logic. It should be named after the animation it stores, with no change in behaviour.

Right now playAnimByName stores the incoming animName in preAimName. The update logic then calls animation.CrossFade(preAimName) when nothing is playing, so the looping clip starts again. The field only ever holds an animation name. "Aim" looks like a typo for "Anim", and next to the shoot AnimationState and the reload flag it suggests something about aiming. That makes the replay path harder to follow.

Because the field is private, the rename touches only this class: the declaration, the CrossFade call and the assignment in playAnimByName. I am renaming it to preAnimName instead of something like lastAnimName. That keeps the existing "pre" prefix and fixes only the misspelling, so the edit stays a pure rename. Nothing else should need updating, though I will search the class for any other uses before finishing. Behaviour does not change, so there is nothing new for a test to pin down. A compile and a quick check that the looping clip still replays is enough.